When an attachment library is loaded, its entries are never checked against their signatures, so an attachment's signature status does not reflect whether it really comes from its maker. Each entry should count as signed only if it carries a signature that has not been recalled and that matches the attachment file it describes, using the maker's key as the generic library signatures do. This matters because the signature status decides whether an attachment is treated as trusted.

Today the loader reads the AttachmentLibrary XML beside the attachment file. For every entry with a filename it links the entry back to its library and files it in EntriesDictionary by file name. Nothing ever sets _SignatureValidationResult, so it probably stays at its default for every attachment, whatever the Signature field holds. The loop already knows the directory and each entry's Filename, which makes it the natural place to decide the status once per entry while loading, not lazily elsewhere.

I want a small private check. An empty signature or one that RecalledLibrarySignatureManager lists as recalled for LibrarySignatureType.Attachment counts as unsigned. Otherwise the check verifies RSA, SHA-256 and PKCS#1 over the bytes of the attachment file. I take the public key from GenericInfoSignatureV1 rather than carrying a second copy of it, so attachments and generic libraries rely on the same key. If no key is available, nothing counts as signed. The key is disposable, so I dispose of it. Malformed base64, a bad signature, a missing file or a file that cannot be read should all mean unsigned, and must not make the whole library fail to load, so I catch only those exception kinds. Tests should cover a correctly signed entry, a modified attachment file, a recalled signature, a malformed signature string and a missing file.